In the stock-in form's load code, the locals that build the stock-in number have misleading, misspelled names, so it is hard to tell what they hold. Rename them to say clearly that one is the number prefix and the other the timestamp, with no change in behavior.

Right now the load routine picks a prefix from `stockInType`. For "P0101" it is "PSI", titled 成品入库. For "P0102" it is "SSI", titled 个别入库. It then appends a `yyyyMMddHHmmss` timestamp and writes the result into `txt_stockInNo`. The two locals holding these parts are called `ssInablePre` and `ssInnableNo`. The names are misspelled, unclear in meaning, and inconsistent with each other, and `ssInnableNo` holds only a timestamp, not a number. Anyone reading this has to trace the code to see what each variable holds.

I'll rename them to `stockInNoPrefix` and `timeStamp`. Both are local to this block, so nothing else in the class or project should reference them. The string values, the format string, the concatenation order and the empty default for an unmatched `stockInType` all stay exactly as they are. This is purely a rename, so there is no new behavior to test. At most, a check that the generated number is still prefix plus a 14-digit timestamp for each type.